The visualize (text dump) output for numeric array fields such as SkillIDs and SkillGroup prints the elements back to back with nothing between them. Values like 12 and 34 come out as "1234", so the dumps can't be read or parsed. Each element should be clearly separated.

In this file, the loops that print SkillIDs (up to iSkillNum) and SkillGroup (up to dwSkillGroupNum) call destBuf.sprintf with "{0:d}" for each element. Nothing is written between elements, so adjacent numbers run together in the buffer. The same pattern is probably in every generated visualize method that loops over a numeric array. Other structures show it for SkillId, ChestIdList, ParamList, ItemList and similar fields. I want the same fix everywhere so the dumps stay consistent.

The simplest fix is to prefix each element with a space, using " {0:d}". That puts a space before every value, including the first. This is simpler than a conditional separator based on the index, and it matches a single separator after the whole array. Any comment that says elements are printed back to back needs updating too. A test should visualize an array of two or more values and check that they come out separated by single spaces. It should also check that a count of zero still prints nothing for the elements.